Under Mono, clearing a form does not reliably blank its data-bound combo boxes. Setting the index to -1 can leave or select the first list item, so a stale commodity, purchaser, sale type or rate stays on screen and may be saved. Every cleared form should show those combos empty on every runtime.

Today ClearData resets each combo except CmbWTaxIncluded with SelectedIndex = -1. Comments in sibling forms state that under Mono a bound combo set to -1 selects its first item, which also fires the commodity handler that fills the rates. In this form CmbNameOfCommodity, CmbTypeofSale, CmbNamePurchaser and CmbRate are probably the bound ones. Unbound combos such as CmbTypeOfDealer and CmbTypeGood behave correctly, so they keep the plain -1. CmbWTaxIncluded deliberately goes to index 0 and stays that way. Other forms have worked around the problem by clearing the commodity combo last, but that only controls ordering and does not stop the first item from being selected.

I plan to add one shared helper, ClsCommon.ClearSelection, and call it at every bound-combo reset across the forms rather than patching each site separately. The helper probably has to set -1 and then confirm the combo is really empty on Mono, and it must be harmless on .NET. A test should check that after ClearData each bound combo has no selected item, that SelectedValue is null, and that the rate list is not refilled.